The debug-screen test breaks whenever other log lines show up in the shared debug log, for example from earlier tests or from logging after the list is filled. It should still check that the list shows logged lines in order, and that the test's own lines appear together.

Right now the test takes the `LogEntryCell`s under the `FillDebugList` grid and asserts that their items equal the whole of `IHDebug.Instance.logList`. It also asserts that the very last cell reads "last debug line". Both checks assume the log holds only what this test wrote and that nothing is logged after the list is built. That probably fails when tests share one booted session, which the related map-screen changes suggest. If anything is logged after the list fills, the log is longer than the cell count. Any later line would also push "last debug line" out of the last slot.

I will compare the cell items with the first `lines.Count` entries of the log. That still proves the grid shows the log in order, starting from the beginning, without needing the two to be the same length. For the label, I will find the cell holding "first debug line" and assert that the cell right after it reads "last debug line". This pins the adjacency and order of the two lines wherever they land in the list. It assumes "first debug line" occurs once and is not the final cell.